The food-serve animation ignores its configured durations. The move and scale tweens finish after about one second, however long they are set to run. Anything other than one second plays too fast or too slow. Each tween should span its full configured time.

In the update for FoodServceAnimation, moveTimer and scaleTimer are passed straight into Vector2.Lerp as the interpolation factor. Lerp clamps its factor to the range 0 to 1. So the position reaches finalPoisiotn, and the scale reaches finalScale, once the raw timer hits 1. That happens whatever moveTotalTime and scaleTotalTime say. The flags activateMove and activateScale are probably cleared based on those totals, so the element can sit at its end state while still "animating", or stop short.

The fix is to normalise each timer by its own total: moveTimer / moveTotalTime and scaleTimer / scaleTotalTime. The alternative of changing how the timers grow would couple the timers to the lerp and break the deactivation checks. Normalising keeps the timers in seconds and leaves those checks alone. A zero total would give a division by zero, so I should check how those fields get set. A test should set a total other than one second and check the halfway position and scale, then the end values.